The lookup that fetches a single poll by document id stores its query in a variable named LikedLeadsRef. The name has nothing to do with polls and misleads anyone reading the code. The variable should get a name that says what it holds, with no change in behaviour.

This method builds a Firestore query on the "Polls" collection. It filters on the document id, on IsDeleted being false and on Status being "A", and limits the result to 1. Per the comment above it, a deleted or inactive poll comes back as null, the same as a missing one. The query is then run with Get, and the result is bridged into a TaskCompletionSource. The local holding the query is called LikedLeadsRef, which probably came from some unrelated leads feature. It also calls the object a "Ref" when it is a Query, not a document reference.

I will rename it to PollQuery in both places: where it is declared and where Get is called. The filters, the limit and the completion handling stay exactly as they are. Because this is a pure local rename, no other code is affected. A test is still worth having: asking for a deleted, inactive or unknown id should return null, and an active poll should come back.